The scorecard print measurement code refers to the client object builder interface as `Web.Core.Scripts.IClientObjectBuilder`. This is a partial namespace that depends on how names resolve inside the GarmeFen namespaces, and it breaks or becomes ambiguous once printing tests are added. The type should be named fully as `Pelvazo.Web.Core.Scripts.IClientObjectBuilder`, the same way the rest of the portal code is being updated.

In `GetMeasurements`, the scorecard print code builds a `ScriptedHtmlFragment` from no style sheets, `PrintScriptBundles.None`, an empty sequence typed as `Web.Core.Scripts.IClientObjectBuilder`, and the rendered scorecard view. It then measures that fragment against the page width. The bare `Web.Core` prefix only works because the compiler walks up the enclosing namespaces to find it. That is fragile. Any `Web` namespace or type nearer to `GarmeFen.Portal.Printing.Resources.Scorecards` could capture the name, and a new test project that pulls in GarmeFen and Pelvazo assemblies side by side could make it ambiguous or unresolvable.

I could add a `using` alias or import `Pelvazo.Web.Core.Scripts`. But qualifying the name fully at the use site matches how other files use `Pelvazo.Web.Core` names, such as style sheets, `MenuLevel`, and `IconNames`. It also keeps the file's import block unchanged. Behaviour stays exactly the same, because only the name resolution changes. Other bare `Web.Core` references across the portal need the same treatment, and I should search for any that remain. A printing test that compiles against these assemblies, such as the new Phantom PDF print test, will at least catch whether the solution builds.